After a player ducks and stands back up, the P1 hurtbox doesn't fully return to its standing state. It stays partly shrunk and sits lower relative to the player. Standing should restore the hurtbox's full height and its original offset from the player, so hits land as they did before the duck.

In HurtboxAW.Update, the duck branch runs while IsDucking() is true and localScale.y is at least 0.75. A scale of 1 drops to 0.75, and 0.75 still passes the check, so a duck takes two steps down to 0.5. The existing test already expects that, matching the halved BoxCollider. The standing branch only runs while the scale is below 0.75. It fires once, from 0.5 to 0.75, and then stops. The hurtbox is left at 0.75 and one duckPosition too low. The comment above the check claims there is only one shrink per duck, which is also wrong.

I could make the duck a single step instead, but that would break the 0.5 expectation that lines the hurtbox up with the collider. So I'll keep two steps down and let standing continue while the scale is below 1. Each step moves the position by the same amount as the scale, so both come back together. I'll also rewrite the comment.

The test should release Q, duck, release, and then check two things: the scale is back to exactly 1, and the hurtbox-to-player offset equals the one taken before ducking. Exact equality probably holds because the step sizes look like clean binary fractions, but that still needs a look.